The pad API service that shows a table's order and describes table status still refers to dining-table status and online-payment-source enum members by names that no longer match the enums the rest of the services layer uses. The order check, the status description and the online payment conversion need to use the current members. Occupied and pre-settling tables should still show their order, every other status should still be rejected with its display name, and the Chinese labels should stay the same, so the project builds and pad clients see no change.

Right now the order lookup allows only tables whose DiningTableStatus is Occupied or InConsumptionTransaction. Any other status makes it throw a BusinessException that names the table and the status text from GetDiningTableStatusDesc. That method maps Occupied, InConsumptionTransaction, Dirty, Blank and Disabled to 占用, 预结, 脏台, 空台 and 停用. Further down, online payments are converted with PaymentFromOnlineType.GetFromRom. The related services now compare against DiningTableStatusType.Taken and Empty and pass PaymentFromOnlineType.OnlineAuto. This file probably uses names that are no longer defined, so it falls out of step with the rest.

I am keeping the logic exactly as it is and only swapping the names. Occupied becomes Taken, InConsumptionTransaction becomes Paying, Dirty becomes CheckedOut, Blank becomes Empty and Disabled becomes Stop. I could map these back through raw integers or add aliases on the enum, but that would hide the mismatch and split the codebase between two vocabularies. The switch keeps its default branch, and the exception text stays the same. The comments already describe the meaning (占台, 预结, 脏台, 空台, 停用), so they stay correct.

The payment source is the one change that is more than a rename. Moving from GetFromRom to OnlineAuto changes which tag ConvertOnlinePayTOPaymentItem receives. Another service makes the same move from Weixin, but I still need to check that OnlineAuto is the right meaning for payments taken from an online order on the pad path. Other files show further renames, such as SettleMode, LoadROMDataType, SnackOrderType and DiningOrderStatus, and these must go in together for the build to pass. Tests should confirm that Taken and Paying tables return their order and that each other status throws the exact message with the matching Chinese label. They should also check that the converted payment items carry OnlineAuto.